The compatible-type lists built here for integer, boolean and date/time properties carry the property-type names as text, but that text is the current friendly enum member names (such as Numeric, Flag, Timestamp). Those names probably do not match the property-type names used elsewhere, so comparisons against these lists can fail. The lists should produce the PTT_-style names (for example PTT_NUMERICPROPERTY, PTT_BOOLEANPROPERTY) that callers need, with the same types grouped as today.

Each branch returns a list of strings: CLR type names plus PropertyTypeType members turned into text with ToString(). Because the text comes straight from the member names, the strings are only as good as those names. The integer branch lists Unknown (marked as the initial entry), Numeric, DecimalNumeric, Enum and TextBlock. The bool branch adds Flag. The shared DateTime and nullable DateTime list adds Date and Timestamp, and appends the short name the caller passed when it is missing. The fix is to rename the members to the PTT_ form so ToString() gives the expected text: Unknown becomes PTT_STRINGPROPERTY and stays first, Numeric becomes PTT_NUMERICPROPERTY, DecimalNumeric becomes PTT_DOUBLEPROPERTY, Enum becomes PTT_ENUMPROPERTY, TextBlock becomes PTT_LARGESTRINGPROPERTY, Flag becomes PTT_BOOLEANPROPERTY, Date becomes PTT_DATEPROPERTY and Timestamp becomes PTT_DATETIMEPROPERTY.

I could keep the friendly names and add a translation table. But renaming means ToString() emits the right text directly, and it matches the same renaming being done for QueryPropertyKind in the helper. Every other use of the old PropertyTypeType members across the project still needs a look so nothing breaks. A test should check that the integer list contains PTT_STRINGPROPERTY and the other four in order, that bool yields PTT_BOOLEANPROPERTY, and that the DateTime list holds PTT_DATEPROPERTY and PTT_DATETIMEPROPERTY and still appends a short name passed in.